ReloadChangedObjects on the session currently does nothing. Callers expect it to discard pending edits and deletions on existing objects, reverting them to their stored state, while keeping objects created in this unit of work. RollbackTransaction has a related gap: it drops only the new objects that happen to be queued for save or delete, so a registered new object outside those queues survives a rollback. Both should behave as their names promise.

Right now RollbackTransaction walks the union of objectsToSave and objectsToDelete. For each object it checks newObjects: a new one is removed from newObjects and allObjects and flagged isDeleted, and any other object gets isDeleted cleared and is reloaded. Then both queues are cleared and collections reset. ReloadChangedObjects is an empty body. The "revert existing objects" half is exactly what ReloadChangedObjects should do, so I lift it out. It skips anything in newObjects, clears isDeleted, takes the object out of objectsToSave and objectsToDelete, and only then calls Reload. Dequeuing before reloading means a reloaded object is no longer treated as pending, and new objects keep their place in the save queue so they can still be committed.

RollbackTransaction then calls ReloadChangedObjects and drops every key of newObjects, not just the queued ones. That fixes the case of a registered but unqueued new object. I iterate over a copied list because the dictionary changes during the loop. After that it clears objectsToSave and resets collections as before. I also make RollbackTransaction non-virtual, so any subclass that overrides it still needs a look. Tests should pin down three things. ReloadChangedObjects reverts an edited and a deleted existing object and empties the queues of them. It leaves a new object registered and queued. Rollback removes a new object even when it was never queued, and marks it isDeleted.